Our wait-and-signal helper misbehaves. Cancelling a wait throws out of the method when it should log a warning and return false. A Set followed quickly by Reset can lose the signal: earlier waiters stay blocked and the fresh, reset state is left signalled. Both should be reliable.

Wait calls _taskCompletionSource.Task.Wait(cancellationToken) and catches only TaskCanceledException. When the token fires, Task.Wait throws OperationCanceledException, which is not that subtype. The catch never matches, the exception escapes, and the "Task cancelled." path never runs. Catching OperationCanceledException covers the token case and still covers TaskCanceledException. Set queues TrySetResult with Task.Run so waiter continuations do not run on the caller's thread. But the lambda reads the _taskCompletionSource field only when it runs. If Reset swaps the field before then, the new source gets set and the old waiters hang.

I capture the source in a local before queuing, which keeps continuations off the caller's thread. Then I block until that captured task completes, so Set returns only once the source it read is set and a later Reset replaces an already-set source. The cost is that Set now waits on the pool. Repeated Set calls stay harmless because TrySetResult does nothing on an already-set source. Tests should pin down two things. A cancelled token makes Wait return false rather than throw. Set then Reset releases existing waiters, and a new Wait still blocks.